Room generation picks the wrong prefab pools. Inner cells, whose position is Normal, can end up with non-Normal prefabs, while edge and corner cells are limited to Normal ones. This should be the other way around, so that inner blocks only ever take Normal prefabs and edge blocks get their full variety.

In GetPrefab, for both X1 and X2, a Normal position currently draws from X1RandomList or X2RandomList, the full list for that type. Any other position draws from X1NormalRandomList or X2NormalRandomList, which hold only Normal prefabs. The doc comment describes this same inverted mapping, so the fault is a swapped branch and not a filtering bug in the lists. The fix is to swap the two assignments in each branch and rewrite the summary to match. Types other than X1 and X2 should still return null.

I won't add position-based filtering inside GetPrefab. The pre-split Normal lists already exist for this purpose. For the test, I'll extend the roomtester case with the inner cells (2,1) and (2,2). It should assert that the blocks at x 101 and 102 report BlockPosition.Normal, while the existing left and right facing checks stay in place.